The Android host app never gives the device a push registration. The device info it builds has no registration id, and the device is never registered with the push backend. Because of that, analytics events carry no registration id for the device, and the server cannot address pushes to it. Each device needs a registration id that is recorded in its device info and registered with the backend at startup.

Separately, the data folder path should still resolve when the local application data folder does not exist yet.

Right now the device-info setup fills in DeviceId, Version and Model from Environment and OS from StringConstants, and that is all. Nothing supplies a registration id, and nothing tells the backend about the device. Analytics then sends a Device block whose RegistrationId is probably empty, and the new analytics test expects it to equal the app's push registration id. I am adding a small push-service object that the app owns as a property called Push, next to Network, Browser and Login, so that tests can read the id through the app. Its RegistrationId goes into DeviceInfo. I then call PushManager.CallRegisterService with that id and the DeviceId. I run the call inside Task.Run so a slow or failing network call cannot block init. The cost is that nothing awaits the task, so any error in it goes unnoticed. The push registration itself would be the more platform-like route, but a plain object holding a generated id is enough for this host and keeps the id stable for the app's lifetime.

DataFolder currently uses GetFolderPath without an option. Passing SpecialFolderOption.Create makes the base folder get created if it is missing, so the path is never empty on a fresh machine. A test should check that a recorded view event's Device.RegistrationId equals App.Push.RegistrationId. I still need to confirm that PushManager accepts these arguments.